The code that builds paths into the zlbtemp folder under the system directory is cluttered with redundant conversions. It calls ToString on values that are already strings, wraps a literal in needless parentheses, and trims a formatted date that can have no surrounding whitespace. This noise shows up in the draft list form (open, refresh, delete) and in the code that saves and clears temporary bodies. It makes a fragile file-pairing scheme harder to read and check. I want the path construction simplified, with exactly the same file names and behaviour as today.

Several places build paths by concatenating System.Environment.SystemDirectory with "\zlbtemp" and a base name. In this form, the base name is the listView1 subitem text, or the lower-cased FileInfo.Name with ".ini" stripped. When saving, it is a DateTime formatted as "yyyy-MM-dd HH:mm:ss" with ":" replaced by ".". In every case the code calls ToString on something that is already a string: SystemDirectory, ListViewSubItem.Text and FileInfo.Name. The delete loop also puts "ZW.tmp" in parentheses for no reason. The save path calls Trim on the formatted date, but that custom format starts and ends with digit specifiers, so there is nothing to trim. None of this changes the result. It only makes the already subtle base + "ZW.tmp" / base + ".ini" pairing harder to verify by eye.

The repeated SystemDirectory + "\zlbtemp" expression invites a shared helper. I am deliberately not doing that here. I want a pure, obviously behaviour-preserving cleanup that reviewers can check expression by expression, across both this form and the save and clear code. Introducing a helper would move the path logic around and widen the review. That can come later as its own step.

The edge cases are about making sure nothing shifts. Dropping ToString on a string returns the same instance. If any of these values were ever null, the old ToString call would throw, while plain concatenation treats null as empty. So the cleanup cannot introduce a new exception. Removing Trim is safe because the formatted date has no leading or trailing whitespace. The Replace of ":" with "." still runs, so the base name stays a legal file name. The lower-casing of the listed base name and the insert-at-top ordering stay as they are. So do the "ZW.tmp" and ".ini" suffixes that the open and delete paths rely on. The edits in the other file do not have to happen together with this one, since each keeps the whole scheme consistent on its own.

A test should pin down that the generated paths are unchanged. Save a body, refresh the list, and confirm that opening the selected entry sets fileName to the same "ZW.tmp" path the save produced. Deleting the entry should remove both the ".ini" file and the "ZW.tmp" file. ClearTemp should still find and process the folder as before.